The list of a car's four wheels is written out by hand in several places. The test base class has its own copy for the driving tests, and the level helper and the simulation program each build their own inline. These copies can drift apart in content or order. I want one shared way to get a vehicle's wheels in front-left, front-right, back-left, back-right order, usable by the tests, the level code and the program.

Right now LevelTest has a protected Wheels property that builds an array from the test's own car field, in FL, FR, BL, BR order. Level's roll helper builds the same array inline, and so does Program.Drive. The DrivingTests assertions depend on that order, for example the steer-angle check that expects 5, 5, -5, -5. If one copy were reordered, that check would quietly compare different wheels. The test property is also tied to the test's car field, so Level and Program can't use it. That is why each of them rebuilt the list.

I'll put a static helper on Level that takes a PlayerVehicle and returns the four wheels in that fixed order, with a comment noting the order. Level is already static and used from both tests and Program, so it's the natural home. I'll drop the LevelTest property and point the three DrivingTests call sites, plus Level's roll loop and Program.Drive, at the new helper. Behaviour should stay the same. The existing assertions on motorTorque, brakeTorque and steerAngle already pin the order and values, so they serve as the check.